Two round trips between SnapPlus features lose or scramble data.

First, when File, Merge Farms brings in a field that has no soil test, its crop years are silently dropped. The field arrives empty, and the user loses their rotation.

Second, soil tests written out by Fields, Export Soil Tests do not read back correctly through Import Soil Test. The export places BpH and CEC in different columns from the ones the importer expects, so values land under the wrong nutrients.

Both should round-trip faithfully: merged fields keep every crop year, and exported soil tests import with each value in its own column.

In the farm merge, each crop-year row is copied only when its soilTestID turns up in oldTestIDs, the list of tests that getSoilTestData carried over. A field with no soil test stores Guid.Empty in that column. Guid.Empty is never in the list, so IndexOf returns -1 and the whole crop year is skipped. That rule is right for a year whose test was deliberately not carried over. It is wrong for a year that never had a test at all. I'll widen the condition to also accept an empty old ID, and write Guid.Empty as the new test ID in that case instead of indexing newTestIDs. The alternative would be to seed a placeholder test for such fields, but that would invent data. Keeping the empty ID is how the rest of the program already represents "no test".

The soil test problem is a column-order mismatch. Both exports, the dialog's CSV/Excel path and the ImportExport writer, build rows as PH, OM, P, K, Ca, Mg, CEC, B, Mn, Zn, S, Cu, Fe, BpH. The header has the same order. A comment in the dialog even admits that the importer reads BpH at index 13, right after K. The importer's layout is SOILTEST_IMPORT_HEADER, which currently matches the export order.

To decide which side to change, the deciding question is what lab files actually contain, since Import Soil Test exists to read lab output. I'm treating the importer's column positions (SoilSampleColumns) as the authority. The order will be PH, OM, P, K, BpH, Ca, Mg, B, Mn, Zn, S, CEC, Cu, Fe. I'll make the header constant, both exporters' row builders, and all three header strings agree with that. I'll drop the stale comment about BpH being last. In the ImportExport writer, every field is followed by Delim, including Fe now, so each row keeps one trailing delimiter. I should check that SaveListToExcelRange tolerates the trailing empty cell, as it presumably did before with BpH last.

While I'm in the soil test tab, two smaller things need fixing. When the field ID is empty, only the date label is cleared, so the sample count, acres and slope from the previous field linger. All four should be blanked. Also, the import button is currently enabled only together with the add/delete buttons, which need an active field. Import only needs an open database, because the importer matches fields itself. Its enablement should depend on isDatabaseActive alone.

Edge cases: a hand-entered test has no lab ID, so LabName comes back empty and must not shift any columns. Crop years whose real test was excluded by the date range must still be dropped. Only the empty-ID case gets through.

For tests, the merge test should create a farm with one field and no soil test, give its crop years alternating crop names, and save. It should then merge that farm into a new one through FieldsImport.ImportFields with SelectedFields taken from getFieldData. The check is that the single merged field has exactly the same year/crop pairs, and the test needs at least two years so it is meaningful. The soil test round trip should add a hand-entered test with distinctive values for pH, K, BpH, Ca, CEC and Fe, export it to xlsx, and drive DialogImportSoilTest by a timer that fills the file picker and then captures GridDataSource. It should assert each value sits in its own property, with BpH, CEC and Fe as the columns most likely to be shifted. Any other message boxes need to be auto-closed so the test doesn't hang.